The start method of EndingSequence sets the four ending slides transparent in a clumsy way. Each call to SetAlpha gets its own throwaway int local that is declared, set to zero and then passed on. That makes a simple setup step harder to read. I want the same behaviour with less noise.

At start, EndingSequence finds End1 through End4 and makes each one fully transparent. For each slide it declares an int, Alpha1 through Alpha4, sets it to 0 on a separate line and passes it to SetAlpha. None of these locals is used again, so they only add lines. The comment says every slide starts transparent, and a reader has to scan four near-identical blocks to confirm that. I'll pass the literal 0 straight to SetAlpha for each slide and keep the comment. The int-to-alpha conversion at the call stays exactly as it is now, so nothing should change at runtime.

The same cleanup belongs in the related scripts. In GoalScript and GameOverScript there are throwaway alpha locals and inset values. BossScript has a temporary z value, and GameOverScript also declares a local and assigns it on a separate line. A test, or a quick play-through, should confirm that all four ending slides are still invisible on the first frame.